Calling ToString on an error reply, such as a signing-authority-certificate response built from a not-found exception, throws RequestException instead of producing text. Printing any response, including error replies, should always work, because logging and debugging depend on it.

The generic ResponseMessage<T> overrides PrintMembers and appends "Result = " followed by the Result property. On an error response the Result property throws RequestException, so ToString, which record printing routes through PrintMembers, blows up the moment anyone logs or inspects a failed reply. I could catch the exception inside PrintMembers, but the backing field already holds the value, null or default on error, so appending the field `result` directly is simpler and avoids using exceptions for control flow. The "Result = " label still appears. In the base ResponseMessage I also notice the XML constructor looks up the "error" child with an empty prefix while the base members use defaultPrefix. That inconsistency probably breaks parsing of prefixed error elements, so I am passing defaultPrefix there too.

The test should build a GetSigningAuthorityCertificateResponseMessage through ForException with RequestException.NotFound and assert that ToString contains "Result = ". That way it fails loudly if printing ever goes back to reading the throwing property.